Several packet handlers compare the incoming command type against a bare `COMMAND_TYPE` enum. With more than one enum of that name visible, the name is ambiguous or binds to a definition other than the game's. When that happens, cancel, carrier-reset and squad-change acknowledgements can be misread or fail to compile. Every handler should check command types against the one game-wide definition, so these work updates stay consistent across the client.

In this handler the ack's `CommandType` byte is compared against `(byte)COMMAND_TYPE.COMMAND_CANCEL` and `COMMAND_CARRIER_RESET` to choose the building-cancel or ship-reset path. Later it is checked against the two carrier squad-change members to decide whether `TARGETIDX` is stored as `SHIP_ID`. The name is unqualified inside `namespace PROTOCOL`. Other code refers to both `PROTOCOL.FLATBUFFERS.COMMAND_TYPE` and `GameDefine.COMMAND_TYPE`, so the bare name probably resolves by whatever using directives are in scope. It may even be ambiguous. That is fragile and may pick the wrong enum.

I'll write `GameDefine.COMMAND_TYPE` at each use. That matches the other handlers and dialogs that are being switched to the same explicit form. A file-level using alias would also work, but it hides the choice and differs from the rest. The byte casts stay, so the members used must still fit in a byte. I also still need to confirm that `GameDefine.COMMAND_TYPE` defines `COMMAND_CANCEL`, `COMMAND_CARRIER_RESET` and both squad-change members, and that their numeric values match what the server sends. If they differ, branches would silently stop matching.

Tests should feed acks with each of these command types. A cancel should take the building-controller path. A carrier reset should take the ship-controller path. Only the yard and park squad-change types should set `SHIP_ID` from `TARGETIDX`; any other type should leave it unset.